The task-data move between the main store and the temporary store checks which back-end database is in use by comparing against an enumeration spelling, `BackEndDatabaseType.Access`. It does not match the type the back-end setting actually uses, and other modules compare against other spellings again. As a result, the choice between the Access and SQL Server paths in this routine is not reliably tied to the real setting. Every back-end check here should use the one back-end type the rest of the suite uses. Then scheduled-task data is copied with the helpers that fit the configured database.

This routine moves a scheduled task's data between two databases. The direction comes from `strMoveDataTo`, and in the "Temp" direction `strDefaultDB` is the main store. At six points it asks whether `ADConnectionManager.BackEndDatabase` is the Access back end: the early setup, export info, task settings, criteria info, custom data and permissions-report settings. Permissions-report settings are also decided this way. Each time it picks an Access helper (`MoveExportInfoOfReportsForTask`, `SaveTaskSettings`, `MoveCriteriaInfoOfReportsForTask`, `MoveCustomDataForTask`, `MoveSettingsInfoOfPermissionsReportForTask`) or its SQL counterpart in the `Else` branch. Each comparison is written against `NTFSSecurityManagementSuiteCommon.BackEndDatabaseType.Access`.

The trouble is that the suite has drifted into several names for the same idea. Other modules compare the same property against `enumBackEndDatabase.Access`, `BackEndDatabases.Access`, `BackEndDatabaseType.MSAccessDatabase` and `BackEndDatabases.SQL`. Only one of these can be the property's real type. Comparing against a different enumeration either fails to build or quietly falls back to comparing underlying integers, which may not line up. If the integers don't line up, an Access install could take the SQL branch here, or the reverse, and copy task data with the wrong helpers. I still need to confirm which of the old names exist at all. Either way, the fix is the same: compare against `mGlob.backendDatabase.MSAccess`, the enumeration the setting is moving to across the suite.

I am not adding a conversion layer or an alias enum that maps the old names onto the new one. That would keep several spellings alive and leave the same mismatch open for the next edit. I also considered folding the repeated test into one local Boolean at the top of the routine. It would tidy things, but it changes structure beyond what is needed. The other modules keep the inline comparison too, so I keep it inline and change only the right-hand side.

Behaviour should not shift for valid settings. Each decision is an `If`/`Else`, so any value other than `MSAccess` still takes the SQL path; I am not turning any of them into an explicit `SQLServer` check here. The conditions around the calls stay as they are. When `blnSecurityVulnerabilities` is true, the criteria copy is skipped but custom data and settings still move. Custom data is copied only when `blnHasCustomScheduleData` is true, and those calls take no task name.

The same substitution has to happen everywhere the back end is tested: the user-list copy, the accounts-list reader, the permissions form and the enterprise-with-shares form. The permissions form temporarily forces the setting to Access and restores SQL Server in `Finally`, so both of those assignments need the new type. In those forms, `ReportHelpers.Quotes` calls are repointed to `mGlob.Quotes`. After that I should search the project for any remaining reference to the old enum names. A single stale one would bring the mismatch back in one spot.

A test should set `BackEndDatabase` to `mGlob.backendDatabase.MSAccess` and run a move in each direction. It should check that only the Access helpers run at every decision point and that none of the "2" or `SaveTaskRecords` variants run. With `SQLServer` it should check the reverse. It is also worth running with `blnSecurityVulnerabilities` set, to confirm the criteria copy is skipped on both back ends while settings still move. And the build itself should pass with no references left to the retired enumeration names.